The self-play test suite has no coverage for the player's own death. If a robot kills me in a local self-play match, the game should stop there and show my individual result screen. It should not respawn me the way it respawns other players, and it should not leave the battle UI up. This needs a test. Two existing assertions are also loose and need tightening. The respawn test should check that the victim actually comes back idle, not guess at body visibility. The rank icon check should demand a valid range rather than only a lower bound.

The respawn test waits until the victim leaves DEAD and checks the 3000–3050 ms window and the 25 seized cubes. After that it runs the player for a second and asserts a disjunction: either the victim's body object is active, or the victim sits at least `CameraFollow.zonesize` away from me on x or z. That assertion is weak because it mixes rendering culling with respawn logic. It also records `died` from the victim's chesspos and never uses it. What I actually care about is that the victim ends up in `CharacterState.IDLE`. So I assert that directly, right after the timing check, and drop the culling check along with the unused variable.

The rank-table test builds a `sorted` list it never uses and checks only that the rank on `table/6/icon` is at least 1. A rank above the number of contestants would still pass. Bounding it with `InRange` from 1 to 8 is tighter, and 8 is probably the participant count in this mode. I remove the unused list.

The missing piece is my own death. I enter through `Center/btn_local`. Then I subscribe to "EVENT_ROLE_KILLED" through a `Messenger.Listener` and record the killer id whenever `bekilledid` equals `Main.MyUserId`. To provoke a collision I steer down until I reach z == 0 or die within 20 seconds. If I'm still alive at that point, I turn toward the far side, Right if x < 64 and Left otherwise, so my trail crosses the board. Then I give robots up to 600 seconds to cut my route. If nothing kills me, the test fails with a clear message rather than hanging. I remove the listeners afterward so they don't leak into later tests.

Edge cases: I might die while heading down, which is why the turn only happens while `Alive`. The killer id must resolve to a robot through `CharacterManager.singleton().GetCharacterByID`. That proves the death came from a real kill event, not some other termination. The core claim is that I stay DEAD. I check the state right away and again after `Player.Run(4)`, which is comfortably past the roughly 3-second respawn delay the other test observes. That second check confirms I'm not respawned like other characters.

Finally, the test pins down the outcome: the "individualResult" object exists and "uibattle" is gone. This test file is the only code file being changed. The test therefore covers the intended behavior, and whether the battle code already ends the game this way on my death still needs a look.